The onion in the example cutting scene has only one cut, a short up-and-down saw, so nothing in the demo or its tests exercises an angled back-and-forth arc cut. The onion should gain a second, angled cut that shows the go-back hint and is checked end to end.

Today Onion builds one knife and one phase, saw, which is a fromTo, upDown cut with cutRange set to 1, and passes only that phase to Cuts. I want a second phase, "切2", on the same knife. It is fromTo with CutDirection.unlimited and an angle of 45. The doc comment should say the knife is held left of its place and moved up and down, with the clip following the angle and the go-back hint showing. I reuse the existing Phase helper and pass the extra phase to Cuts instead of building a separate food, so the onion stays one item with two phases.

The cut-board test should pin down several things after the first cut. The tip sits at (0,-1,0) and is rotated 45, and "提示来回拖动" plays at a local z of 315. Dragging off the knife to the right drops the grab, so "切2" is not logged. Up-and-down strokes then finish it, logging "切2" and "切2完". That covers the go-back angle check from the service test, which can go. The replay script that drives this scene also needs the extra strokes, probably before its long wait.